Completing scheduled jobs works differently depending on which scheduling view the user is in. The logic is duplicated per view, so fixes drift apart. Completing one job, or every selected job, should behave the same everywhere, with one place that defines what "complete" means.

This view already has CanCompleteJobs, which gathers the BaseEntity instances from SelectedScheduledItems to decide whether completion is allowed. Another scheduling view has its own per-entity CanCompleteJob check. The completion step itself probably lives separately in each view. I want each view to call one shared SchedulingJobCompletion.Complete and pass its controller (_controller here, Controller in the other view). That way the views keep their own permission checks but stop re-implementing what completion does.

Here I add CompleteJob for a single entity and CompleteSelectedJobs, which loops over the selection. The loop materialises the selection with ToList first, because completing a job could change SelectedScheduledItems while the loop runs. I still need to find any old inline completion code and the command bindings and point them at the new methods. A test should check that completing a multi-item selection completes every entity exactly once, and that both views get the same result for the same entity.